The GS1-128 barcode preview in this property form still calls the barcode generator the old way. The generator now hands back its status code differently and takes one more option. The preview must keep rendering valid content and keep flagging rejected content.

Today the preview clears pictureBox1, sets reVal to 0 and passes it by ref to ZintBarcodeGenerator.GenerateBarcode. It asks for a 300×70 GS1_128 image with the trailing arguments true, 10, 0, 1. A null bitmap counts as rejected content. The generator now returns its status through an out parameter and has one more boolean at the end, so this call no longer matches. I switch reVal to out and pass false for the new flag, which probably keeps the preview as it was. Before settling on false I still need to check what that flag controls. Setting reVal to 0 first is no longer needed but does no harm. The size, format and other arguments stay the same, and so does the null check.

Every other caller of GenerateBarcode probably needs the same update, and I still need to find them. A test should check three things: valid GS1 content gives a non-null bitmap, malformed content gives null and takes the rejection path, and reVal is set either way.